The next-break timer on the tournament page is hard to follow. One local is named as if it were the next break but actually holds the currently selected blind level. Another is named as an index but actually counts minutes. There is also an unused start time and a redundant cast on the tournament-info reply. I want these read clearly without any change in behaviour, so the break countdown logic can be trusted and maintained.

In UpdateNextBreakTimer, the blind list is walked only while the tournament is Live. The variable nextBreak is set to whichever TournamentBlindItem has selected.Value true, so it is the active level and not a break. From that item onward, each non-break level's timeGap is added to nextBreakIndex. When an item with Level 0 is reached, nextBreakStartTime is set to now plus that many minutes. So nextBreakIndex is a minute total, not a position. The local startTime is assigned DateTime.Now and never read. I'll rename these to activeItem and minutesToBreak and drop startTime. I'm renaming rather than restructuring the loop because the control flow is correct, and only the names mislead. This fits the same naming cleanup being applied in the tournament notifier, filter and players collection.

In the message switch, the GetTournamentInfo case casts _dataObject to SFSObject. That field is probably already declared with that type, so the cast adds nothing; I'll confirm before removing it. Edge cases stay as they are. If the selected item is itself a break (Level 0), the break time is now plus zero minutes. If no break follows, nextBreakStartTime is left untouched. A test should pin this down: with the selected level's timeGap of 10 followed by a break, the break starts 10 minutes from now.